The virus vault and antivirus scan pages create their lazily built views with named arguments that don't match what the lazy view wrapper expects. The two call sites even use different names from each other. Make both agree with the wrapper so the GUI builds and each page still attaches and detaches its view model's hooks when shown or removed.

Right now the vault view model builds its `LazyUI` with `viewFactory`, `beforeUiShown` and `beforeUiRemoved`. The antivirus scan flyout uses yet another set: `onCreate`, `onShow` and `onRemove`. Both can't be right, and named arguments that don't match the constructor's parameters won't compile. The wrapper's parameters are probably `lazyUiInit`, `onUiInit` and `onUiRelease`, so I'll confirm that against `LazyUI` before touching the callers. Making each caller agree with that one signature is better than adding overloads or aliases to the wrapper, because it keeps a single vocabulary.

Only the argument names change. The factory still sets `DataContext` on the new view, the init hook still calls `BeforeUiShown` and ignores the element it receives, and the release hook still calls `BeforeUiRemoved`. The same instance stays on `VirusVaultContainerView` and the menu entry. I'll search for other `LazyUI` constructions that may use the stale names. A check should pin down that both pages build and that showing or removing each view calls its view model's hooks once.